The job step condition editor no longer builds against the updated shared libraries. The condition model, list items, comparison and logical-operator enums and error reporting it relies on have all been reworked, and this form still uses the old shapes. The editor should work again on the current model. It should load the job's steps, show and pick the step to go to (fixed or from the same job), turn the filter into conditions, and log errors as the rest of the application now does. Condition editing is blocked until this form is brought up to date.

Today the form reaches the job and its steps indirectly. It fills the filter columns with BUtility.InitializeFilterColumnCollection from _stepCondition.JobStep. It looks the job up again with JobBllc.FindJob using the step's Guid. It reads and writes the target step through PreviousStep and SetNextPreviousJobSteps. The condition model now gives a ParentCollection that holds the Job and the owning JobStep and can fill the tree itself, and it exposes the target as a GotoStep of type GoToStepData. So the form should take what it needs from the parent collection rather than calling the data layer again. The try/catch around the job assignment and the "currentJob stays null" fallback can stay as they are.

When the list of steps is built, the job's steps now come from currentJob.Steps, and Steps.Count replaces the old Count() call. The form still has to skip the step that owns the condition. There is no Guid helper any more, so I compare each step with ParentCollection.JobStep by reference. That probably holds, because both the Steps list and JobStep come from the same parent object, but I want to confirm the collection hands out the same instances. List items are now built from step.Description and step.Key. On BListItem, ID has become Value, so every read of the item changes to Value: the fixed-step test, the check that bounces off the "NEW" separator, and GetSelectedStep.

GetSelectedStep now builds a GoToStepData directly. A fixed step, marked by a true Tag, gets an empty key and the FixedSteps value. A job step gets its key as a string and FixedSteps.None. When an existing condition is loaded, it is selected in the combo by FixedStepKey or by StepKey, in the same way the old code matched a fixed type or a Guid. One behaviour changes on purpose. When the selection changes, the old code only renamed PreviousStep.Description and kept the same object. Now I assign GotoStep = GetSelectedStep(), so the stored target really follows what the user picked, and not just its label. The filter-changed path and GetFilterStringData assign GotoStep in the same way.

Some smaller renames follow from the libraries. Comparisons.NotEquals becomes DoesNotEqual. The default for operators with no mapping becomes Comparisons.Unknown, and the comment in that method that still names the old default value should be updated along with it. LogicalOperators.AND becomes And. Drag-drop builds its filter text from the node's NodeKey through Convert.ToString, and no longer uses Condition.GetStringName on Paste. The BFilter.ValueEditors using is no longer needed. The cast in the filter-changed handler now goes through ParentCollection instead of Parent.

Error reporting moves from BError.AddExceptionToLog to Errors.Handle, with the ErrorTypes value kept as before: Error in most places, Warning where it was Warning. I pass an empty message with true and false. Other forms that are moving over pass false and false, so I should check what that fourth argument controls before settling on it here. Other files that use the same APIs change along with this one.

Tests should cover several things. GetSelectedStep should return a fixed GoToStepData for the fixed entries and a keyed one with FixedSteps.None for job steps. Loading a condition with an existing GotoStep should select the matching combo entry. The owning step should never be listed, and "NEW" should be added only once and only when another step exists. NotEqual should map to DoesNotEqual, unmapped operators should give Unknown, and the multi-condition path should produce And.